The voucher-list tests in this file each keep their own helper to open the list and wait for it to load. That wait gives up silently after a fixed number of polls and stops before the load thread has ended. The tests should use one shared wait that fails when loading never finishes.

Today `OpenList` opens `frmVoucherView` from its menu row, shows it and calls `WaitLoaded`. That helper pumps messages and sleeps 20 ms, up to 500 times, until the Refresh button of `ucToolbarPropertyUp1` is enabled and `lstInitVoucher` is non-null. If the limit runs out, it returns without complaint, so the test fails later at some unrelated point. Even on success, a bound list and an enabled button do not mean the worker has finished. A load thread that is still running can overlap the next query or the cleanup.

The sibling test class has the same `WaitLoaded`, with a 1000-poll limit. It is moving to an asserted `Until(...)` that also requires `Settled(list)`. I would rather not fix two copies, so I'm deleting this file's `OpenList` and `WaitLoaded` and letting the calls here resolve to the shared helpers. I still need to confirm that those helpers are reachable from this class, probably through a common base or partial class, and that they behave the same way. With that done, the `System.Threading` import is no longer needed. The tests should pin down that, once loading is done, the created voucher IDs appear in the list, and that a load which never settles fails at the wait itself.